Importing followers from the fans dialog misbehaves in two ways. If the import fails, for example because the platform is unreachable or returns an error reply, the error is only logged, and the dialog gives no sign that anything went wrong. When there are no followers left to import, the "不存在可导入数据!" message and the closing of the dialog happen off the form's own thread. A failed import should be reported in the dialog's total label, and the "nothing to import" message and the close should happen properly on the form.

btnOk_Click runs DoInput through BeginInvoke on a pool thread and calls EndInvoke in the completion callback without any guard. DoInput logs any exception and rethrows it, so EndInvoke rethrows it on the callback thread. Nothing catches it there, and the user never sees the failure. I'll wrap EndInvoke in a try/catch and write "导入失败：" plus the message to lbl_Total through setLabelText, which already marshals to the UI thread. Showing a message box from the callback would repeat the threading mistake, and swallowing the exception inside DoInput would lose the rethrow contract that the callback now depends on. I'll also correct the comment on the rethrow.

There is also a cause upstream. When the platform sends an error reply, the JSON has no count or next_openid, and the code carries on with null tokens. I'll throw with the raw json as the message when either token is missing, so the error text is what lands in the label. The "nothing to import" branch calls MessageBoxEx.Show and this.Close directly from the worker thread. I'll move both into this.Invoke so the box is owned by the form's thread and Close runs where it is allowed to.

The test should show the dialog modally and click OK twice. In the first run there is nothing left to import, and the test asserts that each message box opens on the view's thread. Then it stops the platform and asserts that lbl_Total starts with "导入失败". The print presenter probably gets the same EndInvoke guard in its own callback.